In the Siemens OPC UA strategy, two program-path requests fail with a NullReferenceException when the request, or its Paths collection, is null. This happens even after the connection check passes. They should instead handle this as having no paths and continue normally, without crashing.

Two methods loop with `foreach (string path in p_request?.Paths)`, each inside the `errMsg == null` branch after `DCIMessageErrorHandler.CheckForConnectionError`. The null-conditional only protects the member access. If `p_request` or `Paths` is null, the foreach receives null and calling GetEnumerator throws. So the `?.` gives a false sense of safety. I want both loops to treat a missing collection as empty. The simplest fix is to coalesce to `Enumerable.Empty<string>()`. That keeps the loop shape and leaves `paths` empty, so the rest of the method runs on an empty list. This assumes System.Linq is already imported, which I still need to check.

There is a catch in the first method. The loop body uses `p_request.ProgramIdentifier` without a null guard. That is fine only because the body never runs when the collection is empty. A null `p_request` may already cause problems earlier, in the error handler. Tests should cover null `Paths` in both methods and confirm that no exception is thrown and no paths are created.